The export dialog and the viewer form each guard their use of ConfigurazioniSoftware with Nothing checks. When the check fails, the export dialog silently uses hardcoded Italian captions instead of localized ones. That hides a real setup problem and gives an inconsistent UI. The forms should rely on the configuration always being present, always show localized OK/Cancel captions, and fail visibly rather than degrade quietly.

Today ExportGrid_Load calls ConfigurazioniSoftware.DefinizioneObjStd(Me, "") only when ConfigurazioniSoftware IsNot Nothing. For the two buttons it branches on the same check. If configured, it fetches the captions through DescrizioniInLingua with StandardDescriptions.OK and StandardDescriptions.Annulla. Otherwise it falls back to the literals "OK" and "Annulla". Visualizza_Load has the same guard around DefinizioneObjStd. These guards treat a missing configuration as normal. In practice the forms probably only run after the configuration is set up, so the fallback path mostly masks mistakes and pins the UI to Italian. I could instead initialise ConfigurazioniSoftware lazily inside the forms, but that would hide where setup really happens. Dropping the guards and calling DefinizioneObjStd and DescrizioniInLingua directly is simpler and matches the rest of the code's intent.

The edge case is a form opened before ConfigurazioniSoftware is assigned. That now throws a NullReferenceException at load instead of showing a half-styled dialog. I still need to check every caller that opens ExportGrid or Visualizza and confirm the configuration is set first, and look for other forms with the same guard. A test should open ExportGrid with a configuration set and assert that btnOK.Text and btnAnnulla.Text equal the DescrizioniInLingua values. It should also confirm that loading without a configuration fails loudly.